On the Mixage tab, the "check in KML" button does not check the tiles in the mixing file list whose centre lies inside the chosen KML polygon or BGL box. A tile the polygon covers stays unchecked. I want those tiles checked, and a test that proves it. The test needs a way to set up the Mixage tab with both groups selected, without a single-file precondition.

The test helper in this file creates the app folder with a "B" group. It opens the form with Fenetre.Ouvrir, switches to tab 1, and moves "B" into chkListB_Dossier_Mixage02. It checks both groups and fires the MouseUp handler. Then it asserts that chkListB_Fichiers_Mixage holds exactly one item, checks it, and selects it. The group setup is tied to that single-file assertion. A new test puts two common tiles in the list, so it cannot reuse this helper.

I am splitting the group-setup part into an internal static Groupes(app) that returns the form once the two groups are checked. The existing helper keeps its single-item assertion, checking and selection after calling Groupes, so its callers behave as before. A new test calls Groupes after encoding two full tiles into B. It asserts two items are listed, then clicks btn_check_inKml_mix and answers the dialogs with a KML polygon around the first tile. It then checks that CheckedItems holds only that tile. That pins down the main fix: after OK, the click handler adds each list item whose AGN_location centre falls in a chosen polygon or box. The tile outside the polygon must stay unchecked.